The card-back picker decides which back each grid slot stands for with bare numbers (53, 54, 66, 69, 70). Nobody can tell which back a slot selects without looking the numbers up. The code should say which backs it means, and every slot must still pick the same back as today.

Today the dialog computes a slot number as 53 + nY*4 + nX. A switch then remaps three values before the cast to CardBack: 53 becomes 70, 54 becomes 69, and 66 becomes 54. The numbers are really CardBack values, so I'll write them as casts of the enum members: Crosshatch for the 53 base, Weave1 for 54, Unused for 66, BicRed for 70 and BicBlue for 69. A cast enum value is a compile-time constant, so it is valid as a case label, and the switch keeps its present form. I'm not swapping it for a lookup table, because the aim is readability, not a new design.

The risk is a member whose value differs from the literal it replaces. Before relying on them, I need to check the CardBack definition and confirm Crosshatch is 53, Weave1 is 54, Unused is 66, BicBlue is 69 and BicRed is 70. The comment above still explains the arithmetic with 53, which stays accurate. This fits the other files in the same change, which give names to the stock-reshuffle limit, the pile offsets and the card-present markers. A test should walk every row and column of the picker and assert the resulting CardBack. The three remapped slots (row 0, columns 0 and 1, and row 3, column 1) matter most.